After the guard store recovers from its journal, its state can differ from what it held before the restart. Replay matches block, offender, learned-safe and offender-clear records by exact, case-sensitive address. The live upserts match case-insensitively. Two addresses that differ only by letter case can therefore leave two rows after recovery where there was one before. Pruning offenders has the same mismatch when it checks for an active block. Pruning also fails outright if the repeat-offender settings section is absent. Recovery and pruning should treat addresses the same way the live paths do, and should tolerate missing repeat-offender settings.

Today the journal replay in the store's load path removes the existing row with plain `==` before adding the replayed one. That applies to blocks, offenders, learned-safe entries (keyed on address plus source) and `offender_clear`. The existing comment admits the problem: `UpsertBlock` matches case-insensitively, but replay does not. Suppose a block for an IPv6 address is written once in lowercase and later updated in uppercase. Live, that collapses to one row. On replay, both rows survive. The offender replay and the clear have the same gap, so a clear written with different casing would leave the offender in place after a restart.

The fix I want is to make replay use `string.Equals(..., StringComparison.OrdinalIgnoreCase)` everywhere it matches an address. That mirrors what the coordinator already does when it looks up a stored block during manual unblock. For learned-safe entries I also compare `Source` case-insensitively. Whether the live safe-list upsert does the same probably needs a quick check, so the two stay consistent. I could normalise addresses to lowercase on write instead, but that would change the stored data and would not repair journals that already hold mixed-case rows. Comparing case-insensitively on read handles old journals as they are. The stale comment goes away and a short accurate one replaces it.

The pruning pass has two problems. Its offender removal checks `!_state.Blocks.Any(b => b.Active && b.IpAddress == x.IpAddress)` with exact equality. An offender whose active block is stored with different casing would be pruned while still blocked. That check becomes case-insensitive too. The lookback also dereferences `options.RepeatOffender` directly, which throws when that section is null. I fall back to a default `RepeatOffenderOptions` there, the same way the coordinator now guards `ClearHistoryOnManualUnblock`. `SafeList` is dereferenced the same way. It may deserve the same treatment, but I'm leaving it as is for now and will check whether it can be null. The three `RemoveAll` calls stay summed, so all of them still run.

Tests should cover several cases. A journal holding a block in one casing and an update in another should replay to a single row. An offender followed by an `offender_clear` in different casing should leave no offender. A learned-safe entry whose source differs only by case should collapse. Pruning should keep an old offender whose active block differs only by case, and pruning should run without throwing when `RepeatOffender` is null.